The link collection inside WrappedCollection still hands out the old NodeObserver handle for each TreeItem. Now that items expose their PageNode layout, FindPair and CopyTo should return PageNode too, so callers get the same object as everywhere else.

Right now FindPair looks up the key in owner.Source().GetLinks() and returns null on a miss. On a hit it returns item.GetHandle() typed as App.Core2.NodeObserver. CopyTo walks the same links and writes GetHandle() into the array. Elsewhere the observer type is becoming App.Core2.PageNode, which items now get from CreateLayout(). Events2 and the ChangeHost types already go that way, and so does the matching collection in App.Events. If this collection keeps calling GetHandle it drifts from the rest and probably will not build once the old accessor is gone.

So I change the return type of FindPair to PageNode and make both methods call CreateLayout(). I keep the null-on-miss behaviour and the index-incrementing copy loop as they are. Callers that store FindPair's result as NodeObserver need a look. For ChangeHost, a test should check that FindPair returns the same PageNode instance that CreateLayout caches, and that CopyTo fills the array with those same instances in order.